Editing a store's commemorative date only saves its name and date. Changes to whether it is active, its points, whether it repeats every year, and its email title and message are silently dropped. Editing should persist all of these fields so the date can be fully maintained.

The update method loads the existing record through ObterPorId and copies Name and CommemorativeDate onto Nome and DataComemorativa. It then sets ResponsavelAlteracao, DataAlteracao from Util.DataHoraBrasilia, and calls PreencherChave. The view model carries Active, Points, AnnualEvent, EmailTitle and EmailMessage. The entity probably has matching Ativo, Pontos, EventoAnual, TituloEmail and MensagemEmail properties, and I should confirm that before relying on it. Those values are never copied, so whatever is already stored stays put and the user's edits vanish without any error.

The simplest fix is to map these five fields next to the existing two, inside the same method, before the audit fields are set. I am not reworking the method into a general mapper, because the rest of it copies by hand, one field at a time.

One edge case matters. These fields are now always overwritten, so a client that sends a partial view model could clear them. The edit form probably sends the full set, but I still need to check that.

A test should update every field on an existing record and then reload it. It should check that all seven values persist and that DataAlteracao is set.